Event handlers across the client read the event body from event parameters using a bare literal key of 1. This magic number is repeated in many places and says nothing about its meaning. Every handler should read the body through a single named parameter key, so the convention is explicit and easy to change consistently.

UserLoginDuplicatedEventHandler and UserVipLevelChangedHandler both pull the event body out of eventData.Parameters with the literal (byte)1. They then hand it to ClientCommon.Body.DeserializeRaw. The same literal shows up throughout the other event handlers. Some write (byte)1 and some a plain 1 indexer. Operation replies use ParameterCode.Body, but events use a different key, and only a comment in one handler explains why. I want that key to live in ParameterCode as EventBody. Every handler should then index with (byte)ParameterCode.EventBody. That value has to stay 1, or every event decode breaks.

Reusing ParameterCode.Body is not an option, because events really use a different key. A local constant in each file would not help either, since it keeps the value scattered. Behaviour must not change. The login-duplicated handler still decodes its body without using it, and a missing key still throws before the controller is told. The VIP handler still discards its parsed body. The EventBody entry has to be added to ParameterCode, and every remaining handler has to be converted. A search for leftover Parameters[1] and Parameters[(byte)1] uses would catch any I miss. A test should pin ParameterCode.EventBody to 1.